The universal input/output property sheet does not build or run inside the input/output module project. It still points at editors, type converters and helpers that do not exist there, and it uses a LINQ call the project cannot resolve. As a result, modules described by parameter and type descriptions (the 022 kind) still open the old dynamic property sheet. They should get the universal sheet, with the same multiline comment editing and parameter editing that the other module sheets already offer.

The universal property class refers to `PropertyGrid.Editors.MultilineTextEditor` and `Converters.EditablePropertyTypeConverter` relative to its own namespace. It builds the parameter descriptor's property name through `ExtensionMethods.GetPropertyName`. It also pairs parameter models with incoming values using the single-argument `Zip(values)` overload that returns tuples. None of this resolves in the host project. That project already has its own `MultilineTextEditor` and `EditablePropertyTypeConverter` under `Jalmenex.InputOutputModule.ElementProperties`, and its name helper lives on `MVP.BaseViewModel`. The tuple form of `Zip` is probably missing from the framework the project targets.

I would rather point the Comment property at the host's existing editor and converter than carry duplicate copies, so the comment field behaves the same as on the other sheets. For the pairing, I'll pass an explicit result selector that builds the `(item, value)` tuple. The loop body and the deconstruction stay unchanged, and it compiles on older targets. `Zip` still stops at the shorter sequence, so the guard in front of the loop that throws `InvalidOperationException` still matters. I also add a using for the JSON converters namespace, because the factory now constructs this sheet with `ObjectToInferredTypesConverter` in its serializer options; whether this file names it directly still needs a look.

Beyond this file, the factory has to return the universal sheet when the model is an `InputOutputModel`. Views need `ValidationResult.SuccessResult` instead of `Success`, and dead usings go. The PWM module needs the new interface members. A test should check that the factory picks the universal sheet for an `InputOutputModel` and the dynamic one otherwise. It should also check that Comment carries the multiline editor and editable converter, that each parameter descriptor binds to `ParameterValue`, and that assigning values writes them to the parameter models in order.